When signing fails, the XML signing routines (including AssinaXML2 and AssinaTagRps) swallow the error, sometimes just logging it. Callers then get back a document that may be unsigned and cannot tell it from a signed one. Signing failures should reach the caller as exceptions.

Right now the signing code catches exceptions and discards them. One catch block is empty. In AssinaTagRps the catch logs "Erro ao assinar o XML: " plus the message and then returns normally. The doc comment even admits that the caller cannot tell a signed document from an unsigned one. I am keeping the logging and adding a bare `throw` so the original exception and its stack trace get through unchanged. I prefer that over returning a status flag, because existing callers would ignore a flag and keep the same problem. I also need to update the summary comment on AssinaTagRps so it says the failure is rethrown.

For the test, the lot case is the one to pin down. Every `Inf` in the lot is signed by its `codigo` attribute. If one `Inf` lacks that attribute, I expect signing to fail, and AssinaXML2 should now throw instead of quietly leaving part of the lot unsigned. I assert with ThrowsAny<Exception> because I am not sure which exception type the failure raises. Probably it comes from the reference lookup.